The project's setup screens no longer compile against the current Avalonia version. The exit handlers still cast to the IControl interface, and the files carry stale or duplicate using directives. The Configuration screens need to build cleanly again, with unchanged behavior.

The DHWPriority Config screen's exit path writes back the selected input index, sets IsfileWriteReq on Core.DHWPriority.module, and then removes itself from the parent grid. It does that by casting with (IControl)this. The newer Avalonia drops IControl from the Children collection's element type, so the cast fails to compile. Children holds Control, so I cast to Control instead. That keeps the removal identical, and I make the same swap in the DigitalInput config and the Environment exit handlers. I could drop the cast entirely, but a Control cast keeps these files uniform.

The header also carries unused usings: Microsoft.Win32, Avalonia.Media, Avalonia.Threading, and a duplicated `using Core`. I remove them. The code here already qualifies Core.DHWPriority fully, so nothing depends on them. I still need to compile the remaining parts of this file to be sure no bare Core or Avalonia symbol relied on one.

A test should confirm that Exit writes the index, flags the write request, and detaches the control from its grid.